The code that fills the numeric tool strip has a redundant string cast where it copies a column's header text into the parameter label (ParamLabelVal). It adds noise and may trigger analyzer warnings. Clean it up so the label is taken straight from the header text, with no change in behaviour.

When the numeric editor is set up for a cell, the method copies the column's MinimumVal, SmallIncrement and LargeIncrement onto msender. It then sets ParamLabelVal from tableGrid.Columns[ColIndex].HeaderText, wrapped in an explicit (string) cast. A DataGridView column's HeaderText is already a string, so the cast converts nothing. It only clutters the line and probably raises a redundant-cast warning from the IDE or analyzers.

I'm dropping the cast and assigning HeaderText directly. I'm not adding a null check or fallback text, because the assignment should behave exactly as it does now, including when the header is empty. No other code in this method needs to change here. There is no new behaviour for a test to pin down. A check that the label still matches the column header after opening the numeric editor would be enough.